When the level-up popup is shown more than once, closing it runs every close callback from earlier showings as well as the current one. Only the callback passed to the latest Show call should fire when Okay or Close is pressed.

Right now Show adds a fresh lambda wrapping closeCallback to both OkayButton.onClick and CloseButton.onClick each time it runs, and nothing ever removes them. The popup is reused through SetActive, so the listeners build up. After several level-ups, one click invokes every stale callback, which probably repeats whatever the callers do on close. The existing comment even admits this. Calling RemoveAllListeners is the obvious fix, but it would also strip the listeners Awake adds to hide the popup, so I can't use it.

Instead I'll keep the current close lambda in a field. On each Show I remove that lambda from both buttons, then create a new one and add it to both. The null check covers the first Show. Using one delegate instance for both buttons means RemoveListener matches by reference. I also need to update the comment. A test should call Show twice with different callbacks, click Okay, then click Close, and check that only the second callback runs each time and the popup still hides.